PropertyRental declares its exported fields with export type names that this attribute's type enum does not recognise. Those declarations fail to resolve. Fields marked with PropertyRental's names need to be accepted and must export the same way as the matching existing types. Collection fields there hold integer ids.

The type enum in XMLExportAttribute only knows the EX_-prefixed members, such as EX_STRING, EX_BOOLEAN, EX_INTEGER, EX_INTEGER_COLLECTION, EX_LONG and EX_DECIMAL. PropertyRental's field declarations use other names. For strings they use XT_STRING or EXPORT_STRING, for integers XT_INTEGER or EXPORT_NUMBER, and for collections XT_COLLECTION or EXPORT_COLLECTION. None of those exist in the enum. I could rewrite every declaration in PropertyRental, or I could add separate enum members and teach the exporter to handle them. Both approaches touch more code. Adding aliases whose values equal the existing members leaves the exporter's Select Case logic unchanged, because an alias compares equal to its target. One consequence is that EXPORT_NUMBER becomes an integer, not a long or a decimal. That is an assumption about PropertyRental's data that I probably need to check.

The aliases come after the members they reference, and they reuse those members' values. Calling ToString on an aliased value may therefore return either name. Any code that logs or parses names probably needs a look. A test should declare a field with each alias and confirm that it serialises exactly like the EX_ equivalent. For collections, that means output identical to EX_INTEGER_COLLECTION.